Code folding in the script editor misbehaves on Mono, mostly with Japanese and Chinese scripts. Text hidden by a fold comes back garbled when it is unfolded. Folding a region that already contains a folded region leaves the line numbers after it wrong. A double click on the end marker of a region folds the wrong thing, and a double click on a folded start does nothing. A new region can be defined that cuts through an existing one. The editor can also fail while a file is being loaded. Folding and unfolding should always give back the exact text and correct line numbers.

Right now `_Fold` copies the lines it hides as `SelectedRtf` into `FoldingText`, and `UnFold` puts them back through `SelectedRtf`. On Mono, RTF with CJK characters is written and pasted wrongly, so the text that comes back is not what was hidden. Nothing in a fold needs formatting. All it must do is remove lines and later restore them exactly, so I'll keep plain text and use `SelectedText` on both sides. The single "\n" that `_Fold` leaves behind is then replaced by text that holds the removed newlines and lines. `Reset1stIndexOfFollowingLines` can recompute offsets from that text as it does now.

The line-number shift is wrong when regions are nested. `_Fold` subtracts `End - CurrentLine - 1` from every later `LinkedLineNum`, and `UnFold` adds the same amount back. Lines that an inner folded region already hid are still counted. Since their `FirstCharIndex` is already `int.MaxValue`, they were subtracted once before. I'll count the lines that really change state. In `_Fold` that is the lines I set to `int.MaxValue`. In `UnFold`, after the restore and the offset refresh, it is the lines between `CurrentLine` and `End` that are visible again. The shift uses those counts.

The two boundary searches disagree with each other. `BeginOfFoldingAera` starts with Depth at 1, and when it is given an end line it counts that line as well, so it looks for one start too many. That is probably why a double click on an end marker reaches an outer region or none. I'll step above an end line before walking. Hidden ends should not raise Depth, because the folded starts that own them are never counted. In `EndOfFoldingAera`, when the region's own start is folded, every end inside it is hidden. So every start inside has to count, folded or not, or the depth goes wrong. Separately, the double-click handler sends a folded start through `BeginOfFoldingAera`, which skips folded starts. A folded start is already the start of its own region, so I'll use it directly.

`DefineFoldingAera` only checks that open starts and ends between the two lines balance at the end. An end that comes before its matching start still sums to zero, and the new region would cut through the region that end closes. I'll return false as soon as the running depth drops below zero.

Two Mono quirks need handling elsewhere. `WorkingAera_VScroll` fires while code has just emptied the box, when the caret cannot be read. I'll skip `RefreshLineNumber` while `TextLength` is 0, since Windows sends no scroll event in that state. The callers that turn a selection into an end line use `SelectionLength`, which on Mono counts each line break twice. They should use `SelectedText.Length`. Resetting the file should also set `btnFoldAll` back to "折叠所有", because `UnFold(-1, false)` leaves the button label as it was. The wrap hotkey should go through `setmenuWrap.PerformClick()` so the menu check state follows the action.

Tests should pin down several behaviours on a script with CJK lines and two regions. Folding all and unfolding all must give back exactly the original lines. After folding, the line-number labels must still show the real line numbers. Glyph clicks must fold and unfold only their own region. A double click on an end line must fold only the region it closes, and a double click on a folded start must unfold it. I also want a case that folds an outer region around a folded inner one and then unfolds both, checking `LinkedLineNum` and the text at each step.